When an event is inserted during an AggiornaTutto run, InsertEvento reports failure even when the insert succeeds. It should return true when the row is actually inserted and recorded in the current interrogation's history, so callers stop treating successful inserts as failures.

At the moment, when formPolisWeb.AggiornaTuttoRunning is set, InsertEvento calls EseguiQueryReturnId. If the returned ID is positive, it appends an EventoPratica to the EventiInseriti of the last fascicolo in StoricoInterrogazione.FascicoliInteressati. Then nothing returns from that branch. The existing comment admits the branch always ends in return false, even after a successful insert. The non-AggiornaTutto path already returns ExecuteNonQuery() == 1, so only the AggiornaTutto path misreports.

The smallest fix is to return ID > 0 right after the history bookkeeping. That mirrors the other branch's success test. Failures still surface through the exception EseguiQueryReturnId throws by default, which the catch below reports, and the misleading note in the comment goes away. A test should set up a pratica, a minimal storico with one fascicolo, and AggiornaTuttoRunning true. It should then assert two things: InsertEvento returns true, and exactly one event lands in EventiInseriti. It should also reset the flag and InterrogazioneCorrente in a finally block.